The recommended-scene check never matches. A network profile's scene type is named after a preset scene (デスク, ミーティング and so on), but the office presets name the place they want in their network setting profile name (オフィス, 外出先, ホーム …). The scene types a profile can carry should be those place names, spelt as the presets spell them, so that a profile using an SSID counts toward the right presets.

Today GetSceneTypeList builds its types from the eleven preset scene names, from デスク through 電波オフ＆サイレント, and GetSceneTypes reports those names for the profiles using an SSID. The round-trip test tags its profile with SceneTypeId "8" and expects ミーティング. The presets, though, probably say which place they want through NetworkSettingProfileName, with values like オフィス. So a profile's type and a preset's place name come from two different vocabularies, and they never line up. I am replacing the names with the place types オフィス, 外出先, ホーム, モバイル and その他. I am not mapping scene names to places inside the check, because the type list is what a profile is tagged with. It should use the same spelling the presets use, and then one list serves both sides.

In the test, the profile is now tagged "1", which should come out as オフィス. The ids probably follow list position, so the old "8" would now point at nothing meaningful. The untyped profile on the same SSID must still contribute no name. I also want the test to pin down that 外出先 and ホーム, the other places the presets name, are in GetSceneTypeList. That way a later rename on either side shows up as a failure. I still need to check that nothing stored relies on the old ids.